The bubble chart test checks bubble radii and legend labels, but nothing confirms that each bubble is drawn at the right spot against the axes. A regression in how data values map to X or Y coordinates would go unnoticed. The test should also verify that bubbles land where their Income and Age values fall relative to the rendered axis tick labels.

Right now the test parses each bubble's "r" attribute and checks that the radii are in proportion to Population. It also checks the legend text, but it never reads "cx" or "cy". The cleanest reference I have is the tick labels in the Axis_X and Axis_Y groups: each one carries its own "x" or "y" and its text. So I find ticks by their text and interpolate between them. Hard-coding pixel coordinates would be brittle.

Brent (Income 25, Age 35) is a good anchor. On Y it sits one third of the way from the 34 tick to the 37 tick, so its cy should be y34 + (y37 − y34)/3. Tick labels are probably offset from the plotted position by a fixed amount, so I subtract 6. Where that constant comes from is unclear, and I need to confirm it against the renderer's label layout. On X, tick labels are probably not centred on the value, so I avoid an absolute offset. Brent sits exactly on the 25 tick, and I use its offset from that tick as a baseline. Avon (Income 12) should then be two thirds of the 10-to-13 gap beyond x10, once that same offset is taken away. Both comparisons use two-decimal precision, so float rounding does not cause failures.